The private-accessor shadow classes used by the Perforce.P4 tests are full of redundant casts. They cast a parameter to the type it already has before storing it in an object array, for example `argumentValues[0] = ((string)(path));`, and elsewhere they wrap a return value in two identical casts. The noise makes these wrappers harder to read and review, and code analysis flags them. The wanted outcome is that these redundant casts are gone across the accessor files, while the behaviour stays exactly the same. Every reflected call should still bind to the same overload, receive the same arguments and return the same results.

Each wrapper in this accessor builds a one-element `argumentTypes` array and a matching `argumentValues` array, then forwards them to `m_privateObject.Invoke` or `m_privateType.InvokeStatic`. The parameter going into `argumentValues[0]` is always cast to its own declared type first: `path`, `p` and `value` to string, `s` to `Perforce.P4.PathSpec`, and `Paths` to `IList<string>` or `string[]`. These casts are identity conversions. The compiler already knows the static type, and storing the value in an `object[]` upcasts it implicitly. Removing them changes nothing at compile time or at run time.

The thing I have to be careful about is overload selection. Both `EscapePaths` and `UnescapePaths` have an `IList<string>` overload and a `string[]` overload. The `op_Implicit` wrapper also relies on the declared parameter type, and the comment on it says a caller holding an accessor must pass its `Target`. Reflection does not pick the member from the runtime type of the boxed argument. It uses the `argumentTypes` entry. So I leave every `argumentTypes[0] = typeof(...)` line alone and only touch the value side. The compile-time choice between the two C# wrapper methods also does not change, because the parameter types of the wrappers stay as they are.

I also keep the casts on the return values, such as `(string)`, `(FileSpec)`, `(IList<string>)` and `(string[])`. Those are real downcasts from the `object` that `Invoke` returns, and they are needed. The existing comment on `EscapePaths` notes that the cast throws if the library returns some other type, and that behaviour should survive.

Null inputs are worth a thought. Casting a null string or a null array to its own type is a no-op, so a null `path` or `Paths` still reaches the reflected method as null. That matters because the `argumentTypes` array is what lets reflection bind even when the value is null. Value types are the other case. In the related accessors there are ints, bools and enums such as `FileAction`, `ErrorSubsystem` and `ErrorSeverity`. Assigning them to `object` boxes them with their declared type, exactly as the explicit cast did, so the enum boxes stay enum boxes. That is why the `FileAction` comment about the setter receiving exactly this enum member still holds.

Other accessor files need the same clean-up so the code stays consistent. The `OtherUsers_Accessor` and `OtherFileUser_Accessor` setters and indexers have the same self-casts. The error-code accessor passes `ErrorCode`, `sub`, `cod`, `sev`, `gen` and `arg` the same way. The `FileMetaData`-style accessor has doubled return casts like `((string)((string)(...)))`, which should collapse to a single cast rather than be removed. Some of the remaining files I have not checked yet, and they probably carry the same pattern. I should grep for the `((T)(x))` form rather than assume this covers every case.

No new behaviour needs testing, so the existing tests that use these accessors are the check. They should build without new warnings and pass unchanged. The cases most worth confirming are the paired `EscapePaths`/`UnescapePaths` overloads, which should each still reach their own target and round-trip a path with special characters. The `op_Implicit` conversion from a `PathSpec` should still yield a `FileSpec`. A null argument to `GetFileName` or `EscapePath` should behave exactly as it did before.